Today, whenever a bag stack of the scene-change bead (潜地珠) arrives or changes with a positive count, the tutorial for using it starts. That guide should no longer be triggered from bag updates. Getting the bead must not launch any tutorial, and the other guides must keep working as before.

Right now ActiveNewPackItem takes the changed stack, casts it to PackItemDto, and if the itemId matches SCENE_CHANGE_PROP_ID (25001) with count above zero, it calls Run<GuideUseSceneChangeProp>(). That is the only thing the method does, and it is the only reason this class needs the cn.gecko.player.msg import and the constant. I want the bag update to stop starting this guide. So I'm emptying the method body rather than deleting the method. It is public and callers probably still pass every bag change through it. Leaving it as a no-op matches the empty handler just above it. Adding a flag or config switch would be heavier than needed for turning off one hard-coded trigger.

With the body gone, I also drop the constant, its comment, and the now-unused import. The GuideUseSceneChangeProp guide itself still exists. I should check whether anything else runs it, or whether it becomes dead. A test should confirm that passing a PackItemDto for item 25001 with a positive count starts no guide. It should also check that ActiveGuideChangeNewEquip and the other entry points behave as before.